In garterexEventManager, the SendSelectorEvent signature calls its two integer arguments oldState and newState, but they actually end up as the event's SelectType and Index. Callers reading the signature are misled about what to pass. The parameters and the local event variable should be named for what they carry.

Right now SendSelectorEvent takes oldState and newState. After the Lock check it builds a SelectorEvent, assigning oldState to SelectType and newState to Index, and appends it to m_SelectorEventList through a local variable named de. Nothing about a selector event looks like a state transition. The first value is the chosen button or selection type, and the second is an index, so "old/new state" misdescribes both. I'll rename them buttonIndex and readyIndex, which match the fields they fill. I'll also rename the opaque local de to selectorEvent.

This is purely a rename. The order and types of the parameters stay the same, and the field assignments are unchanged. Positional callers elsewhere need no edits, though any caller using named arguments would break, so that is worth a quick search. A test isn't really needed. At most, one could check that SelectType and Index still receive the first and second integers respectively.